The test host's mouse simulation differs from Unity's. A click reaches an object's behaviours even when its collider is disabled. The screen printer lists only objects that carry a Button. I want clicks routed the way Unity routes them and clickable collider objects shown on screen, so tests can check real input.

Right now the host's Send passes every OnMouse message to every behaviour on the target, whatever state its collider is in. To keep Unity's rule, the game's IsInputAccepted also checks mCollider.enabled, and the board builder adds dummy Buttons to the boosters and the medallion so the printer lists them. That puts host concerns into game code. I want Send to do what Unity does. OnMouseDown and OnMouseEnter go only to an object whose collider is active and enabled. OnMouseUp goes to whichever object took the press, so I track that pressed object. The message then reaches every behaviour on it, enabled or not. With that in place, IsInputAccepted shrinks to a null check on mBoard and the dummy Buttons go away.

The printer then needs another way to find clickable objects. It should list any enabled collider whose behaviours define an OnMouse method. The level 001 test should pin two things down. Clicking the hidden Medallion must do nothing, so "The medallion is blocked" never prints. The title test should assert that StartButton is listed.